The monster data handler is hard to read because its local variables and parameters have generic names. Names like `dict`, `list`, `num`, `strList` and `m_monsterId` say nothing about what they hold. The user table, the per-instance monster map, a server response, a list of instance IDs to delete and a JSON string of consumed monsters all end up looking alike. Rename these so each says what it carries, and do it without changing any behaviour. The same kind of cleanup is going on in neighbouring handlers and windows, and this file should read consistently with them.

In this handler the same few generic names stand for quite different things. In `OnLoadUserData`, `dict` is the user table the slot `count` is read from. A few lines later, `list` is actually a `Dictionary<string, object>` keyed by instance ID, which `DataBaseGetUserData` returns. Calling a dictionary `list` is misleading by itself. In the two upgrade response handlers, `dict` is the server response data, `strList` is the `monsterList` request parameter holding JSON text, and `list` is that text deserialized. `BatchDelMonsterInstanceData` and its private counterpart take a `List<object> list` that really holds instance IDs, since each element goes through `ObjectConvert.toString` and is used as a key into the monsters map.

The readability problem is worst in the rank-up check. There `num` is set to `grade`, and the comment explains that grade doubles as the number of spare copies required. The comparison `count >= num` only makes sense once you have read that comment. Naming it `requiredCount` puts the meaning into the comparison itself. In the config lookup, `m_monsterId` looks like a member field but is a local read from a config entry. `configMonsterId` shows that it is being compared against the `monsterId` parameter.

I'm choosing names after what each value holds rather than after its type. For the user table in both `OnLoadUserData` and `DataBaseGetUserData`, I use `userTable`. For the instance-keyed map, I use `monsters`, which matches the name `DataBaseGetUserData` already uses internally for the same node. Where a server response is unwrapped, I use `responseData`, for both `AddMonsterHandler` and the upgrade handlers. The JSON string and its parsed form become `monsterListJson` and `monsterList`, so the two stages are told apart. In `GradeLevelFuelSortList` the parameter becomes `monsters` as well, since it is a list of `MonsterInstanceData`. The other handlers being cleaned up use names like `changeObject`, `payload` and `userChanges`, and this keeps the style consistent.

This stays a pure rename. I'm not touching the duplicated code between the two upgrade-end handlers, the `DataHandler<MonsterDataHandler, ...>.Instance` indirection, or the stray double space after `=` in `AddMonsterHandler`. Merging the two handlers is tempting, but they post different notifications, and folding them together would be a behavioural refactor. That would muddy a change that should be trivially reviewable. String keys such as "count", "monsters", "monsterId", "monsterList" and "changeObject" must stay exactly as they are, because they address stored data and server payloads.

The public signature `BatchDelMonsterInstanceData(List<object>)` only changes its parameter name. Existing positional callers are unaffected. I should still grep for any named-argument call using `list:`, which would break at compile time; I don't expect one, but it needs a look. The same goes for `UpdateUserData` in the user handler, which is renamed alongside. The renamed locals in `OnLoadUserData` are all inside one method and don't shadow any field. I should confirm nothing in the class is already called `monsters` or `userTable` at field level, to avoid confusing shadowing.

No new tests are needed, but the existing behaviour is what a check should pin down. Loading user data should populate the same instance list and slot count. The rank-up check should still return true once the count of same-grade, team-free instances reaches the grade. Batch deletion should remove exactly the listed instance keys. The upgrade handlers should delete the consumed monsters before applying `changeObject`. A clean compile plus a quick run through monster upgrade and rank-up should confirm nothing moved.